The puzzle card game feature module registers its own singleton view context register. This probably clashes with, or duplicates, a registration owned elsewhere. The feature should stop owning that registration so that it resolves a single shared instance provided by the wider application.

Right now the module's configuration registers ViewContextRegister as IViewContextRegister with SingleInstance, next to the game's own types like SkinBuilderFactory and PuzzleCardGameFeatureModuleStarter. That is the only reason the SF.Common.UI.ViewContext using directive is there. If another module or the host container also registers IViewContextRegister, the last registration wins. Consumers could then end up with a different register than the rest of the UI expects, and contexts registered in one would be invisible in the other. I'm dropping the registration and the now-unused using, rather than keying or scoping it, because the feature should not own a cross-cutting UI service at all.

What I still need to confirm is that some other module, probably a common UI bootstrap, really registers IViewContextRegister before this module's types are resolved. Otherwise every consumer here fails at resolution time. HeroGameConfiguration and HeroWidgetConfiguration also need a look in case they register it too. A test should build the full container and assert that IViewContextRegister resolves to one shared instance across the game and the other modules.